Two Windows tests still assume that opening a navigation item, or running SaveAndClone on an inventory item, brings up a modal form. They catch that form to read what it shows. Those are not the windows we want to check against. The navigation items My Studio, Workflow Options and Today should each open in a window of its own beside the main window. The copy from SaveAndClone should take the original item's place in the same window. The tests should check these outcomes directly, so they pass or fail on the real behaviour.

In the navigation test I run ShowNavigationItemAction over three item ids. Today I record program.Shown only from inside a Dialogs handler keyed on System.Windows.Forms.Form, so a capture happens only if a modal form appears. The SaveAndClone test reads the copy the same way, and its comment says the copy opens modally because no main form runs. If the items open as ordinary windows next to the main one, and the clone replaces the view in place, no modal form comes up. The handlers never fire, opened stays empty or copy stays null, and the assertions fail for the wrong reason. I'm not changing application code here, so I probably still need to confirm that program.Shown really tracks the newest window when no modal loop is involved.

The fix is to drop the Dialogs scopes. In the navigation loop I add program.Shown to opened right after each DoExecute, which keeps the order the assertions rely on: My Studio first, then WorkflowOptions. For the clone I run the action plainly and read window.View.CurrentObject from the same window. Then Assert.NotSame against ring checks that the view actually moved to a new object and didn't just keep the original. The existing checks, such as the single LocationInventoryItem on the copy, stay as they are. I add a comment to the navigation loop and update the SaveAndClone comment so each states the intended window behaviour.